In the semantic-check rule that reports access to driver or controller IDBs belonging to another runtime group, the code reaches the `Name` of the current runtime group, the F-runtime group and the current F-block by casting each one to `IFObject` first. The cast is noise. It makes these calls harder to read and hides the types actually in use. I want the rule to read those names directly, with exactly the same checks and feedback entries as today, so the code is easier to follow and maintain.

Right now the rule takes the runtime group name from `m_Context.CurrentPlainTree.Runtimegroup` in two places: once for `IsDriverIdbOfModuleUsedInAnotherRuntimegroup` and once as a message argument for `DriverSafetyIdbOfAnotherRuntimeGroup`. It takes `m_Context.FRuntimegroup` for `IsCtrlIdbOfOtherRuntimegroup` and `m_Context.CurrentFBlock` as the last message argument of the controller entry. Each of these goes through an explicit `((IFObject)x).Name` cast. I believe these types already expose `Name` through their own declared interface. That would leave the casts as leftovers from when the context properties were typed more loosely.

The fix is to drop the casts and read `.Name` directly. Before I do that, I still need to check what `Runtimegroup`, `FRuntimegroup` and `CurrentFBlock` are declared as. Two cases matter. If one of them is typed so that `Name` is not reachable without the cast, dropping it won't compile. If `IFObject.Name` is implemented explicitly and a different `Name` member exists on the concrete type, then reading `.Name` directly could pick a different member and change the text that ends up in the feedback. Only if both checks pass is the change purely cosmetic. I'm choosing this over adding a helper or extension method because a helper would just move the noise somewhere else. Nothing outside this rule should need to change.

Behaviour must stay the same. The same runtime-group names go to both analyzer predicates, and both feedback entries carry the same arguments in the same order. Existing tests for this rule should pin that down: one test where a driver IDB from another runtime group is reported with both group names, and one where a controller IDB is reported with the current F-block name. They should keep passing unchanged.